In the Unisys XMI dialect, a signal event's signal reference points to the event's own model ID rather than to the signal. Tools importing the file cannot resolve the event's signal. The reference should name the signal that the export writes among its signals.

When XMI11Export.isUnisysExport() is true, the SIGNALEVENT_SIGNAL block writes a Behavioral_Elements.Common_Behavior.Signal tag. Its xmi.idref is XMI11Export.getModelID(this), the event's own ID. So the reference resolves back to the signal event itself and never reaches a Signal. The non-Unisys branch writes the Signal inline. The Unisys branch depends on the signal existing elsewhere in the document under its own ID. I switch the idref to xMISignal.getId(), since that object carries the signal's identity.

The comment should say the idref targets the signal, which the export writes among its signals. Whether every signal referenced by a signal event actually gets emitted in the Unisys output still needs checking. It probably needs changes in the export's signal collection, and xMISignal must be non-null on this path. A test should export a signal event in Unisys mode and assert that the idref equals the xmi.id of an emitted Signal element, not the event's ID.